When the product search window is minimised and the user clicks "Produktsuche" in customer management, it does not come back properly under Mono. It stays at its minimised size and may sit behind other windows. The search should return at its normal size, in front, with its result rows still there.

When the product search form is already open, the button handler in FrmKundenverwaltung just sets FrmProduktSuche.WindowState to Normal. Under Mono, a minimised MDI child set straight back to Normal keeps its minimised bounds. The user gets a tiny strip instead of the search window. Taking the form through Maximized first and then setting Normal again makes Mono restore the real bounds, and as a side effect it also brings the child to the front. I prefer that over saving and reapplying the bounds or calling Activate separately, because it is a two-line change in the existing else branch. Leaving the plain Normal assignment in front of the extra steps does no harm. A comment should explain why the form is briefly maximised.

The existing test in AuftraegeTests should extend its scenario. It clicks CmdProduktsuche on the customer form with the search minimised. Then it asserts that the same form instance comes back, that WindowState is Normal, and that the bounds are 0, 0, 1000, 700. It also checks that it is the MDIStart ActiveMdiChild and that DGVPositionsdaten still has its 4 rows, so restoring does not reload or clear the grid.